When the quotation text cannot be copied because another process holds the clipboard, the app still says "Quotation text copied.", and the user pastes nothing or stale content. The app should tell the user the copy failed and should claim success only when the copy actually worked.

The copy button builds the quotation body from the form fields. It calls System.Windows.Clipboard.SetText inside a try with an empty catch, then always shows the information box "Quotation text copied." The comment there already admits the failure is swallowed. The clipboard can be locked by another process, and SetText throws in that case, so the user is told the copy worked when it did not. I'll keep the try/catch rather than adding a retry loop; a lock can be held for an unknown time, and stalling the UI thread is worse than a clear message.

In the catch I'll show a warning box, "Could not copy the quotation text.", titled "SollaVo" like the success box. Then I'll return early from the lambda so the success message never follows. The comment needs updating to match. A test, probably manual, should hold the clipboard open from another process and check that only the warning appears.